When the server session has ended, scanning or manually searching for an asset to add to an incident fails silently. The lookup returns nothing and no error is shown. Adding a found asset can also fail without telling the user, so they believe it is linked when it is not. Failures in these background calls should reach the user as an error alert. The "add this asset" confirmation and later UI updates should also behave reliably after the background work finishes.

Each lookup and the add step run the API call in a Task.Run with a token source, then check `await Task.WhenAny(t) != t` before cancelling and waiting. With a single task, WhenAny always returns that task and never throws. So a faulted `t` is never observed, and the surrounding catch never sees the exception. I will await `t` after that block so the fault rethrows into the existing catch. That catch probably raises the lookup or add error alert; I still need to confirm that. In the add path, `ConfigureAwait(false)` sends the rest of the method onto a pool thread, so I am dropping it. I am also wrapping the "Add item..." DisplayAlert and the Add call in Device.BeginInvokeOnMainThread so the prompt is always raised on the UI thread. The other popups get the same treatment.

A test should end all sessions mid-flow and then check several things. A failed barcode scan and a failed manual search each produce a lookup-error alert. A later retry still links the asset. An add that fails after the user answers YES shows an error and leaves the asset, such as AT-1004, unlinked.